Our map client leaks GDI objects while it draws. On every repaint, the panel renderer creates a clip region, an overlay brush, a header hover brush, a title brush and a brush per button label, and never frees any of them. It also never frees the saved clip region after it restores it. The map marker, position lens, connection dot, country map, status badge and tooltip painters leak in the same way. The GDI handle count climbs with every redraw, and over a long session this can exhaust the process handle quota. Every graphics object created during painting should be released once it is used, and what is drawn should not change.

PanelRenderer's paint routine allocates several disposable GDI+ objects inline and drops them. The region from CreateRegion(mapObj.Bounds) goes straight into SetClip. CreateBrush(mapObj.OverlayColor) is used for one FillRectangle. New SolidBrush instances are built in place for the hovered-header fill, the title text and each button's label. In the finally block, the saved clipRegion is assigned back to graph.Clip but is never disposed. Nothing frees any of these objects except the finalizer, and a map that repaints often produces them faster than the finalizer reclaims them.

The fix is to give each temporary an explicit lifetime. For the single-statement cases (the panel region, the overlay brush, the hover brush and the title brush), I use a scoped using statement around the one call so each object's lifetime stays visible on its own line. The button label sits inside a block, so a using declaration scoped to that block is enough. I don't cache brushes in static fields, even though AppConstants already holds fonts that way. The colours vary per control (OverlayColor, button.TextColor), and a cache would raise questions about ownership and invalidation that don't belong in this fix. After graph.Clip = clipRegion, I dispose clipRegion. I'm assuming the setter copies the region rather than keeping a reference, which is how GDI+ normally behaves, but I want to confirm that. I also need to check that SetClip copies the region and doesn't hold on to it. Otherwise, disposing panelRegion right after the call would be wrong.

The other painters get the same treatment. Brushes obtained through new Pen(...).Brush become plain SolidBrush objects, so that disposing them is clearly owned. GraphicsPath objects and the TextureBrush are wrapped in using. The marker pen is disposed unless it is the shared Pens.Blue, because disposing a stock pen would throw. In PositionRenderer's cached background, the key ignores zoom, so a stale bitmap is reused when only the zoom changes. Adding zoom to the cache key belongs with this work.

The drawing itself should stay pixel-identical, so the existing rendering tests should keep passing. A new test should render the lens background for one place at two zoom values and assert that the second bitmap is a new one, not the cached first. A separate regression in ServerListPanel, where the current server's row can't be clicked before SetServers runs, should get a test that clicks row 0 on a fresh panel and expects ServerSelected to fire.